Search character components are created with their assigned actor already set to ALICE, so any instance whose actor isn't set explicitly quietly poses as ALICE. The default should mean "no character". Callers that don't need to know when a motion change or fade finishes should also be able to leave the completion callback out, not pass an explicit null.

Right now the serialized `actor` field on this search-character class starts as `GameDefine.ACTOR.ALICE`. A newly added component, or one whose field was never set in the inspector, is therefore treated as ALICE, and nothing shows that it was never configured. Changing the default to `GameDefine.ACTOR.NONE` makes an unassigned character detectable. I still need to check how NONE is handled wherever `actor` is read or compared. Objects already saved with a serialized value keep that value. Only fresh or unconfigured instances pick up NONE.

`ChangeMotion` and `StartFade` both require a completion callback. Many callers, probably including the new communicator-driven paths, have nothing to run afterwards. I'm giving `complete_callback` and `finish_callback` a default of null rather than adding overloads. This matches the motion controller, whose `StartFade` and `PlayMotionFromPoseName` get the same default. `StartFade` already invokes the callback with `?.`, so a null is fine there. For `ChangeMotion`, I still need to confirm that `motionCtrl.ChangeMotion` tolerates a null callback. A test should check that both calls work with the callback omitted and that a component with no explicit actor reports NONE.